Game managers such as NetworkingManager and TutorialManager each reach the main manager in their own way. NetworkingManager calls GetComponentInParent<MainManager>() just to translate a server error message. Managers should share one common way to reach the main game object and its language catalogs, so this lookup is not repeated in each class.

Today NetworkingManager derives straight from MonoBehaviour. When translateNetErrorMessage needs the language catalogs, it walks the hierarchy with GetComponentInParent<MainManager>() and then calls lang._ on the exception's message. That ties the manager to sitting under a MainManager in the scene, and it does a component lookup on every call. TutorialManager is also a plain MonoBehaviour, and other managers probably are too. I want them all to derive from a shared Manager base that exposes a game reference. Then translateNetErrorMessage becomes game.lang._(e.Message). I am choosing a base class over a static singleton because it keeps each manager tied to the game that owns it.

The risk is timing. game has to be set before translateNetErrorMessage can run, or an early network error would throw a null reference. So I need to check how Manager assigns game, and check that the manager types whose source I have not read are switched over too. A test should pin down that a translated error still comes back through lang._.